The `ConfigMode` enum uses all-caps member names for three of its scopes (`SITE`, `COMPANY`, `GROUP`). This clashes with the Pascal-case naming used elsewhere in the codebase. The members should be named `Site`, `Company` and `Group`. `PC` stays as it is.

Every repository that scopes configuration by mode must keep working under the new names. That covers profiles, auto-ship requests, P21 UDFs, auto pick-and-ship and others. Each mode must still filter reads and stamp writes with the same PC, site, company or group id as today, so no customer ends up seeing or saving configuration under the wrong scope.

In this profile repository, three methods branch on `Config.License.CustomerPC.ConfigMode`: the carrier lookup, the add, and the update. `ConfigMode` is a string, and each method compares it against `ConfigMode.X.ToString()`. Depending on which branch matches, the lookup filters by `PCId`, `SiteId`, `CompanyId` or `GroupId`. The add and update set the matching id field on the profile or entity, then fill in the created/updated dates and the PC that made the change. The same four-way chain appears in several other repositories, in both braced and unbraced styles.

The need is a rename of the enum members from the all-caps forms to Pascal case. After the enum itself changes, every reference to `ConfigMode.SITE`, `ConfigMode.COMPANY` and `ConfigMode.GROUP` stops compiling until it is updated. This file has three such chains, and every other repository with the pattern needs the same treatment. The compiler will point out each one I miss, so finding them is mechanical.

The part I have to think about is `ToString()`. The branch conditions compare the member's name as text against the stored `ConfigMode` value. Renaming the members therefore changes the strings being compared. If whatever populates `CustomerPC.ConfigMode` still produces "SITE", "COMPANY" or "GROUP", none of those three branches will match. Reads would then fall through with no scope filter and return every profile for the carrier. Writes would save with no scope id set. I still need to look at where that value is written and persisted. That includes existing stored data, in case it needs the new casing or already uses it. `PC` keeps its name, so that branch is unaffected either way.

I could make the comparisons case-insensitive, or parse the string into the enum once and switch on it. Both are more robust, and the repeated chain is an obvious candidate for a shared helper. That would change the structure of many repositories, though, and the goal here is a naming cleanup. I am keeping the existing comparisons and logic exactly as they are and only updating the member names, so the change stays easy to review. Consolidating the chains can come later.

A test should cover each mode in turn: `PC`, `Site`, `Company` and `Group`. For each, the carrier query should return only profiles with the matching scope id. Adding a profile should set exactly that one id field. Updating a profile should set the same field, along with `UpdatedByPC` and `UpdatedDate`. A separate check should confirm that the `ToString()` of each member equals the value actually stored for that mode. That is the point where this rename could silently remove scoping.